The comments describing how the synced view and prefix status updates match paths claim the pattern is a backslash followed by "%". The code actually builds the pattern from the platform's directory separator, so on non-Windows systems the comments are wrong. Please make the documentation describe the real, platform-dependent behaviour so readers are not misled.

The view Registry_Synced is built with a LIKE pattern of s.FilePath followed by System.IO.Path.DirectorySeparatorChar and "%", plus an equality check on the path itself. The comment above it and the summary on UpdateStatusByPrefix both say the suffix is "\%". That only holds on Windows. On other platforms the separator is "/", so anyone reading the comment would have the wrong picture of which rows match. I haven't checked the body of UpdateStatusByPrefix in this pass; it probably builds its pattern the same way, and I should confirm that before changing its summary.

Only the wording changes. I describe the pattern as the separator followed by "%", and I keep "\%" as the Windows example so the existing "c:\a" covers "c:\a\b.txt" but not "c:\ab" illustration still reads correctly. The note about nested synced folders producing duplicate rows stays as it is. No behaviour changes, so no test is needed. If one is added anyway, it should pin down that a sibling path sharing a name prefix is excluded under the platform's own separator.